The Player script is hard to read and search. Several shine-meter fields carry misspellings, including the public getter for the initial shine cost. Some locals have meaningless names, such as the right-stick preference and the hitbox overlap results. A few expressions also contain arithmetic that does nothing. Anyone grepping for "consumption" or "replenish" finds nothing, and the odd names slow down review of the shine, jump and hitbox code. I want the names spelled correctly and made descriptive, and the no-op arithmetic dropped. Gameplay must stay exactly the same: jump heights, dash gravity, shine costs and hit detection.

The shine logic works today, but it reads badly. The initial cost is stored in `shineInitialConsuptiom`. The refill rate is `shineRelplenishRate`. The public accessor is `getShineInitialConsuption`. The comments repeat those misspellings, so a search for the correct words misses all of them. Two locals in the hitbox pass are called `uhh` and `uhh2`, even though one holds overlaps on the "TargetHurtBoxes" layer and the other overlaps on "FlowerSwitchHurtboxes". In the shining branch, the right-stick preference read from `PlayerPrefs` is called `x`. That is easy to mistake for a coordinate when the next line reads a `Vector2` from the stick.

I'll rename the two fields to `shineInitialConsumption` and `shineReplenishRate`. Every use, and the comments that name them, will follow. The getter becomes `getShineInitialConsumption`. The overlap arrays become `targetHits` and `switchHits`, and the preference local becomes `rightStickActionType`. These names say what each value is, which means the shine comments no longer have to explain the names as well as the behaviour. I'm keeping the `get…` method style and not turning the getter into a property. That style matches the neighbouring `getShineMaxMeter`, and a property would be a bigger change than a rename calls for.

The arithmetic cleanup is purely cosmetic. I only make it because I've checked that each term is truly a no-op. In the aerial dash gravity, `0f +` is added to `(dashDuration - (fixedFrames - dashFrame))`. `dashFrame` is assigned `0f` elsewhere, so it is a float, and the expression is floating-point with or without that term. Dropping it therefore doesn't switch anything to integer division. The `1f *` factors in front of `doubleJumpForce` and `jumpForce` are just as inert: the result goes into `velocity.y`, a float, either way. The comment's figures of 0.425 at dash start and 0.675 at full duration still hold.

Unity serialization is the one risk with renaming fields. Both renamed fields are private, with initializers and no serialization attribute on them, so Unity shouldn't be storing them in scenes or prefabs. No saved inspector values should be lost. `PlayerPrefs.GetInt(RightStickActionHelper.PREF_NAME)` and the action lookup keep the same key, so stored player settings are untouched. The meter's quirks stay as they are: the refill check runs before the addition, and the start check is `shineMeter > shineInitialConsumption`, a strict comparison.

The public getter is the part that reaches outside this class. Anything that calls `getShineInitialConsuption` will stop compiling once it is renamed. Meter UI would be a likely caller, probably drawing the cost marker. I still need to search the project and update or confirm every reference. The compiler will flag any I miss, so the failure would be loud, not silent. Inside this class, every use of the two fields and the two arrays has to change together: the declarations, the getter, the shine start check, the meter deduction, the refill line, and both `foreach` loops.

Since nothing should behave differently, a test should lock in the numbers that matter. A full jump should still set `velocity.y` to `jumpForce`, and a short hop should set it to `shortJumpForce`. A double jump should still give `doubleJumpForce`. The aerial dash gravity modifier should still come out at 0.425 at dash start and 0.675 once `dashDuration` frames have passed. Starting a shine should still need more than 0.17 meter and should deduct exactly that amount outside infinite-meter training. Refill should still advance at 0.085 per second. A hitbox overlapping a target or a flower switch should still trigger the same destroy and activation paths.